When the user switches option strategies or securities quickly, the strategy trend chart can end up showing legs from an earlier selection. A slow fetch that finishes last overwrites a newer one. The chart should always show the legs of the latest selection.

Right now, when the security is in the OptionStrategy market or the strategy has a single leg, the handler awaits OptionCommon.GetOptionStrategyModelsAsync and assigns the result straight to SelectModelList. It then calls ChangeOptionStrategy on the OptionStrategyTrendChart. The handler is async, so two selection changes can overlap. If the earlier request completes after the later one, its stale legs overwrite the newer list and get pushed into the chart. The sensitivity chart widget has a comment describing this exact hazard, and the same pattern appears in the other widgets.

I will add a per-widget counter, _fetchVersion. Each run increments it and captures the value. After the await, the run returns early if a newer run has started. Cancelling the fetch is another option, but that would mean changing the OptionCommon signature. The counter is local to each widget and matches what the sibling widgets are getting.

The increment happens before the leg-reload condition, so a later change that does not reload legs still invalidates an in-flight fetch. That is intended, because the newer selection owns the chart.

A test should complete two fetches out of order and assert that only the latest selection's legs reach SelectModelList and the chart.